Several view models, including the alert acknowledgement one, keep state such as the mapped ranks, mapped questions, attachments, vessel id and the question list in backing fields that nothing exposes. The views cannot bind to this data. Expose it as bindable properties that notify the UI whenever a value changes.

This view model already holds _mappedRank, _mappedQuestionList, _attachments, _vesselId and _questionsList, and the other members use RaisePropertyChanged with a lambda. No public accessors exist for these five fields, so XAML bindings to MappedRank, MappedQuestionList, Attachments, VesselId or QuestionsList probably fail silently. Code that should assign them from outside has nothing to call. I'm adding a plain get/set property for each one, at the end of the class after the last #endregion. The setter stores the value and raises the change notification. This matches how the sibling view models get the same treatment, so I'm not adding equality checks or lazy initialisation to only this class.

The setters always raise the notification, even when the value is the same. That is consistent with the file. The property types have to match the field declarations, and those still need checking. The matching XAML binding names are probably in other files, so I need to look at them. A test should confirm that each setter raises PropertyChanged with the correct property name and that the getter returns the value that was assigned.